The style editor and the find-and-replace dialog misbehave in several cases. In the style editor, the horizontal scale value needs to survive a load and write-back instead of only ever being checked at the default of 100. Deleting a style whose whole line also appears inside another style's line must remove only the selected line. Selecting a style line with too few fields currently crashes the editor; it should report an error instead. In find-and-replace, with case sensitivity off, Replace and Replace All still match case exactly. When the selected line lacks the keyword, Replace should move to the next match rather than act on that line.

The style editor's selection handler splits the chosen line of 主表單.文字_腳本樣式 on commas and reads fields 0 through 22 straight into the controls. Nothing guards the indexing or the decimal.Parse calls. A line such as "壞的樣式,Arial" therefore throws on selectedItem[2] and takes the editor down. I'll wrap the whole load in a try block so a short or malformed line produces a message box rather than an unhandled exception. The delete path probably locates the line by its text. If so, a style named "p" whose complete line sits inside the "jp" line could match inside the wrong line, and that needs a look when I touch deletion.

The existing style test uses the sample script, where every scale value is 100. That means a mix-up of horizontal scale with vertical scale, or a hard-coded 100 on write-back, would go unnoticed. I'll switch the sample's "-1,0,0,0,100,100," to "-1,0,0,0,150,100,". Then I'll assert that 數值_水平縮放 reads 150 and that the applied jp line comes back with 150,100 in place. After deleting Default I'll add "p" by copying jp, select it at index 2, and delete it. The test then checks that the first remaining line still equals the applied jp line exactly.

For the malformed line, the test sets the style text to the bad line, opens the editor, selects index 0 and closes. It expects exactly one dialog, and expects the main window to be enabled again. The error message box is modal. If it opens from inside the helper's timer callback, the harness probably can't see it or dismiss it. So the selection and close go through 編輯器.BeginInvoke, which lets the message box open outside the timer.

In the find dialog, the single Replace path only checks that one row is selected. It then calls string.Replace, which is always ordinal and case-sensitive. So with 核取_區分大小寫 unchecked, "world" never replaces "World". And if the selected row lacks the keyword, the click does nothing useful instead of searching onward. Replace All already counts matches with 區分大小寫處理 and IndexOf, but it still replaces case-sensitively, so the count and the edit can disagree. I'll add a helper that uses Regex.Replace with Regex.Escape on the search text. It takes IgnoreCase when case sensitivity is off. The replacement gets "$" doubled so user text isn't read as a substitution. On .NET Framework, string.Replace probably has no comparison overload, which rules out the simpler route. The single Replace branch will also require that the selected row actually contains the keyword, compared through 區分大小寫處理. Otherwise it falls through to the find-next logic.

To exercise case folding, the find test's sample will have "世界" replaced with "World". The test selects row 1, which lacks it, picks 選項_所有行, and searches "world" with "Mars" as the replacement. The first Replace must leave the status "已搜尋到底了，現在位置：1/1" and select only row 0. The second must turn that row into "您好，Mars, 123".

Then Replace All with "MARS" → "世界" must restore "您好，世界, 123" and report "全部取代：取代了 1 個字串，在整個預覽內容中。". That confirms the count and the case-insensitive edit now agree. Both additions run before the existing close step, so the current find, replace and clear-mark assertions stay untouched.